When a ticket page opens with a selector that already has a current ticket, its operations start with no ticket. They only pick one up after the selector's current ticket changes. The page should show the selected ticket in every operation as soon as it is built.

In the TicketPageViewModel3 constructor, the selector is assigned before the operations are created. The first push of the current ticket therefore happens while the operation set is still empty. Operations added afterwards stay without a ticket until the selector raises a current-ticket change. The doc comment even records this as the behaviour. The cause is ordering, not missing wiring. The handler TicketSelectorCurrentTicketChanged already knows how to distribute a ticket.

Reordering the constructor so operations exist before the selector is assigned would probably disturb other setup that depends on the selector. My plan is to call TicketSelectorCurrentTicketChanged once at the end of the constructor, after the event wiring. I'll pass CurrentTicketChangedArgs with a null old ticket and CurrentTicketSelector?.CurrentTicket as the new one. The null-conditional covers a missing selector or no current ticket. I still need to check that the handler copes with a null old value and with a null sender, and I'll update the doc comment. A test should build the view model with a selector that has a current ticket and assert that every operation has that ticket immediately.